The world map HUD does not organise its widgets into the groups the HUD script expects, which are the top-left level emblem and side quest title, the level-up stats, the top-right inventory and gold, and the bottom-right minimap and fly buttons. Because of this, the HUD cannot show or fade them as units. I want those groups in place so that the minimap and fly buttons stay usable while the minimap is open or the player is flying. The xp bar and stats should fade out after a level-up while the level emblem stays. Tests should exercise this through the actual buttons.

Today the world map tests close the minimap and land from flight by pressing the keybindings "press minimap" and "press fly" a second time. That proves the input path works, but it says nothing about whether the HUD's own buttons are still reachable in those states. Once the HUD prefab puts its widgets into named groups, such as m_BottomRightGroup holding m_MinimapButton and m_FlyingButton, the HUD script will probably hide or fade whole groups depending on state. The risk is that the bottom-right group gets hidden along with everything else while the minimap is open or while flying, which would leave the player no on-screen way back.

So I keep the opening presses as they are and switch the closing actions to "click m_MinimapButton" and "click m_FlyingButton". If the button were hidden or non-interactive, the click would presumably fail. Then the following looks would still show the paused minimap camera or the Fly animation, and the existing asserts on the camera at (0, 0, -3.5) and on the "Idle layer PlayerMover" animation would catch it. I add short comments saying each button stays while its mode is active. Those comments are the behaviour I'm pinning down.

The prefab side needs the groups built with Into after Fill, so the named children exist first. m_LevelUpCanvasGroup has to be nested before m_LevelEmblemGroup, and m_LevelEmblemGroup before m_TopLeftGroup. m_CombatStatsGroup needs wiring too. The combat test gains a later look after waiting, to check that the level text "2" survives the fade while the xp bar and stats disappear.